On Mono, typing two lines into a title's multi-line text row in the property grid yields a single line on the page. The text box separates lines with LF only, and the program's line splitting does not break there. Typed line breaks should survive as separate lines.

The title row's in-place text box on Mono joins lines with a bare LF. GetTextLines, which lays out title text for the page, probably only breaks at CR LF. So "Unit 3" followed by LF and "Fractions" reaches the title as one unbroken line, and the break the user typed is lost. The fix could go in GetTextLines, making it split on a lone LF as well. It could also go where the grid commits the edit, normalising line endings to CR LF before the value reaches the title. Normalising at commit keeps stored text consistent for everything else that reads it, but I still need to check which option fits the other callers of the splitter. I should also look at how Windows line endings and CR-only text are handled, so neither gets split twice.

The test drives the real path. It sets the editor's TextBox text with an LF and fires OnValidating through reflection, since that is where the grid takes the value. It then asserts that GetTextLines on title.Text, at width 1000 with the title's font, returns exactly the two lines.